The method our UI code calls to look up translated, user-facing text has a name nobody can read or remember. Every dialog title, notice, tooltip, toolbar label and count string goes through it, so call sites across the app are hard to scan, review and search. I want this lookup to have a plain, descriptive name that says it returns display text, with every caller updated to match. Behaviour must not change at all: same keys, same arguments, same strings shown to users.

Right now, in the attachment-import loop, when a path fails its status check the code shows a dialog and sets `this.TransferModes[path]` to `ImportSource.Copy`. It then writes a log line and breaks. The same happens in the directory branch when `_x_____x______xxx_xx__x(path, ref blocker)` does not return `PathStatus.Ok`. Both dialog arguments come from the text-lookup method on `_x___x_xx____xxx_x_xxx__`. It is called as `___x___xxx_x_______xxxx(key, 0, false)`, and each key comes from `AttachmentCandidateSet.Unscramble(...)`. The lookup works. What is wrong is that its name tells a reader nothing, and it is one of the most widely called methods in the UI.

The calls in other places take more shapes than the ones here. There is a single-argument form used for tooltips and the zoom title, a `(key, 0, false)` form for plain strings, and a `(key, 1, new string[] { ... })` form that the toolbar count texts use to pass a formatted number. So the method has several overloads or optional parameters. The rename has to cover all of them, or callers will end up with a mix of old and new names for what is really one API.

I'm renaming it to `GetText` outright. The other route would be to add `GetText` as a thin forwarder and leave the old method in place. That way callers could move over a bit at a time. But it leaves two names for the same lookup, and the unclear one would keep spreading through copy-paste. The call sites are mechanical and easy to find by name, so a single rename that updates every caller in one go is simpler and leaves nothing behind.

In this file the edit touches only the method name in the two `dialogs.__x__xxx_xx___xx___x____` calls. The keys, the `0, false` arguments, the `TransferModes` assignment, the log calls with their trailing numbers, and the `break` all stay as they are. One argument pair is `Unscramble("", "")`, which is an empty input. Whatever lookup result that gives today, it will give the same under the new name, because only the name changes. I need to leave those literal strings alone exactly as written.

Beyond this file, the notice code in `DownloadBrainAsync` and the status switch, the `NotesToolbar` count methods and drop-down labels, and the page-view tooltip, `ZoomText` and `_title` all call the old name, and each needs the same update. The method's declaration has to be renamed too. That file is outside what I'm editing here, but it has to change at the same time or the build breaks. I still need to check whether anything reaches the method through reflection or a name string. If something does, a compile-time rename won't catch it, and that code would fail at runtime.

For verification, the first check is that the whole solution compiles with no reference to the old name left. Beyond that, a test should show that `GetText` returns the same string as before for a plain key in the `(key, 0, false)` form, for the single-argument form, and for the count form with `1` and a string array. That last one should confirm the number is still put into the text. A check that the import path still falls back to `ImportSource.Copy` after the dialog would guard this file's behaviour.